Level progress is tracked in one shared "LevelsUnlocked" count, even though the game has several themes. Clearing a level in one theme therefore unlocks levels in every theme, and replay detection and fail counting compare against the wrong number. Progress should be tracked separately for each theme, so that each theme's level map, repeat rewards and unlocks reflect only what was played in that theme.

Right now, when a level starts, GameManagerScript reads "LevelsUnlocked" and bumps it to 1 if it is 0. It sets the static levelAlreadyPlayed when CurrentLevel is below that count, and the result screens read that flag. On a fail, it raises "levelfailcount" only when CurrentLevel equals that count. The level-complete screen raises the same single key, and the purchase for unlocking all levels sets it to 20. Theme selection already reads per-theme keys such as "LevelsUnlocked1", so the two schemes disagree. I'll build the key from "LevelsUnlocked" plus PlayerPrefs "CurrentTheme" in both places here. I'll also drop the write that seeds 0 to 1. The level-complete screen only unlocks when CurrentLevel equals the stored value, so for a fresh theme stored at 0 I still need to check how level 1 gets to unlock level 2. The level-selection screen probably handles that, or treats 0 as 1.

The level-complete screen and the purchaser need the same per-theme key. The purchaser now sets each of the three themes to 10. Tests should use "LevelsUnlocked1" and "LevelsUnlocked2" together with CurrentTheme. They should cover three things: clearing level 1 of theme 1 sets LevelsUnlocked1 to 2, Level2 then shows as unlocked on the level-selection screen, and replaying a lower level keeps both the replay rate and the unlock count unchanged.